Fetching the online PID parameters has a flaw today. When the request fails at the network or HTTP level, whatever body comes back, such as an error page, is parsed as if it were the ten comma-separated values. That can overwrite the PID and offset fields with garbage. On a failed request the fields should keep their current values and the failure should only be logged. Saving an edited control mode also accepts negative P, I and D gains. Those should be rejected, just as a negative offset already is, so that no mode is stored with nonsensical gains.

The online parameters coroutine creates a UnityWebRequest, yields on SendWebRequest, and then goes straight to reading downloadHandler.text inside a try block. It splits that text on commas and fills the yaw, pitch and roll P/I/D fields and the offset field. Nothing checks req.result first. A timeout, DNS failure or 404 page is treated as data, and the parse may fill some fields before it throws on a short reply. The request is also never disposed. I'll declare it with using, so its native resources are released when the coroutine finishes. I'll also check req.result against Success at the top of the existing try and throw with req.error if it fails. Throwing sends the failure into the catch that already logs parse errors, so there is one logging path and no field is touched. This beats adding a separate early-return branch, which would duplicate the logging. The encoder-parameters coroutine in the other file gets the same treatment for consistency. A short but successful reply can still leave some fields partly filled, and the existing comment still describes that.

When a mode is saved, the code parses each of the nine gain fields with float.TryParse, and the offset with int.TryParse plus a non-negative check. The gains have no range check, so "-3" is accepted. I'll add a non-negative check after each float parse, inside the same && chain. That way any negative gain fails the whole condition and follows whatever path an unparseable value already takes. Zero stays allowed, because a zero gain is a normal way to disable a term.

Tests should cover these cases. A failed request leaves all ten fields unchanged and logs the error. A well-formed successful response still fills them. Saving with any single negative gain is rejected, while zero and positive gains save as before.